The score window code does not build, because it refers to the running WPF application under a name the project does not define. Separately, before a match starts, the toss line always reads "elected to Bowl first", even when the toss winner chose to bat. Both need fixing so the ticker builds and the pre-match toss message is correct.

Two places in mainScore get the main window through App.Current.MainWindow. One is the first-data path, which restores the window to Normal and then hides it. The other is FinalTask, which shows the window again on exit. The project's WPF application class is probably named Application rather than App, so that reference doesn't resolve. I could add an App alias, or go through My.Application, but Application.Current is the standard WPF accessor and needs nothing extra. I'll use that in both places so they stay consistent.

The toss bug is in the preview branch. It builds "elected to Bat/Bowl" by comparing liveScorecard.Match.Toss.ToString.ToLower with "batting". ToString on the toss object probably returns its type name rather than the choice, so the comparison never matches and the text always says "Bowl". I'll compare Toss.decision instead. The guard above it only checks that winner is set. If decision is Nothing, ToLower would throw, so that still needs a look. A test should check a preview match: "batting" should produce "elected to Bat first", and "bowling" should produce "Bowl". It should also check that the window hides on the first update and shows again in FinalTask.